When the current display mode is interlaced, the refresh-rate combo preselects the wrong entry, or none at all. It should select the interlaced entry at the stored rate, so that the user sees the active mode and applying changes keeps it unchanged.

In the interlaced branch, the code halves the stored U16RefreshRate before searching the selected resolution's ModeInfo list. A stored 60 therefore looks for an entry of 30. The mode list appears to hold interlaced entries at their full rate and marks them with BIsInterlaced. The halved value then matches nothing, and FindIndex returns -1. Or it matches an unrelated progressive 30 Hz entry. My fix is to search for the stored rate unchanged and to require BIsInterlaced. This also stops the search from landing on a progressive entry that has the same number.

If no interlaced entry exists at that rate, FindIndex still returns -1, as it does now. That case probably needs a look. The wizard pages also need to carry BInterlaceFlag from the chosen ScanRateList entry when they build the configuration. Otherwise the flag is lost on the way back. A test should apply an interlaced mode and check that the preselected entry is interlaced and has the stored rate.